The test setup seeds the company row in diversos with ON CONFLICT DO NOTHING. If a row with that record_id already exists, with another name or CNPJ, the test runs against stale company data. That can make assertions on the company's name or document fail or pass by chance. The seeded company should always end up with the expected values.

The test reads the company id from Properties.Settings.Default.SettingEmpresa and inserts a diversos row for it, named 'PADARIA CENTRAL LTDA' with cgc_cic '61099008000141'. Because of ON CONFLICT DO NOTHING, an existing row under that record_id is kept as it is. That is likely, since the company id is a fixed setting and the database may be shared or left over from earlier runs. The related diversos_juridica row is already deleted and re-inserted on each run, so only the main diversos row can hold stale values.

I'd turn the insert into an upsert on record_id that sets nome and cgc_cic from EXCLUDED. That keeps the row's identity, which other tables may reference, and still forces the expected values. Deleting the row first would also reset it, but it could break on references from other tables. The conflict target has to be named explicitly for DO UPDATE. This probably needs a unique constraint on record_id, likely the primary key, which still needs a look. The test should show that the company's name and CNPJ match the seeded values even when a different row was there before.